This control refers to a delete handler, a culture lookup and the EDSD_0005 message through names nobody can read. That makes the code hard to follow and keeps it out of step with the sibling asigurat controls being tidied the same way. Each reference should point to a clearly named member, with behaviour unchanged.

Three places in this control depend on names whose meaning is unclear. The E3 section's EventSterge is wired to lU1AUlu3muP. The tax field in section A is parsed by a DecimalManager built from EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.nMIQ9xtEmKV(). The validation failure throws an EduSalException with LDk4rO8Nx8kdiHnfI7R.gmj7rW88U7Q1b3WAq41.EDSD_0005. The 2_08 asigurat control gets the same culture and message substitutions. So I'll point these at SelneRia.Cache.RunningCulture and WinSal.Resources.Mesaje.EDSD_0005, and subscribe pn_EventSterge. I'm not adding new helpers because readable members for these already exist.

The risk is only that a readable reference is not truly equivalent to the old one. I still need to check three things. RunningCulture must be the same culture the old call returned, or DecimalParseExact on JmHAvXGaDRW.Text could reject or misread separators. Mesaje.EDSD_0005 must carry the same text, since SaveData shows it to the user. A handler named pn_EventSterge must exist in this class with the old handler's signature and body, which probably means renaming lU1AUlu3muP. Tests should cover three things. A localized decimal in the tax field should parse to the same value. An invalid grid should throw with the EDSD_0005 text. Deleting an E3 section should still remove it.